LookupSkinTestViewModel still builds on the view-model base class and interfaces in cyveLix. Those now live in the shared NORVOTRO library, which other view models already use. It should build against the shared versions so every lookup dialog has the same base and contracts.

Right now LookupSkinTestViewModel derives from Base.BaseViewModel, which resolves inside the cyveLix namespace. It gets ICloseCommandProvider and ISaveCommandProvider from cyveLix.Interface.ViewModel. The sibling lookups, LookupCPTModViewModel and AddPatientEdViewModel, are moving to NORVOTRO.Base.BaseViewModel and NORVOTRO.Interface.ViewModel. The new view models, such as LookupExamViewModel and ImportViewModel, are written against NORVOTRO from the start. This class should follow the same pattern so the shared base and interfaces are used consistently.

I will swap the interface using for NORVOTRO.Interface.ViewModel and add NORVOTRO.Util. The file stays in namespace cyveLix.ViewModel, so a bare Base.BaseViewModel could still resolve to the local cyveLix base. To avoid that, I write the base out in full as NORVOTRO.Base.BaseViewModel. The cyveLix.Util import stays, and helpers like BusyCursor probably now come from NORVOTRO.Util. I still need to check whether any name ends up ambiguous between the two Util namespaces. A test should confirm the class builds, that Close passes null to the callback, and that Save returns the selected skin test.